Branelin animations cached on the phone never get refreshed once stored. When the server publishes a newer SVG version of an exercise animation, the app keeps showing the old one. The app should be able to bring its stored animations up to date with whatever newer versions the server has.

Right now the repository can insert or replace one animation at a time with InsertOrReplaceAsync, and it can fetch one by id. There is no way to list every stored animation, and no way to write back a batch of them. Those are the two things an update pass needs. The HTTP side will post each kept animation's Id and SvgVersion and receive back the newer ones. So I am adding GetAllAnimationsAsync, which reads the whole BranelinAnimations table, and UpdateAllAnimationsAsync, which loops InsertOrReplaceAsync over the returned list and sums the affected-row counts. Both need to be declared on the repository interface as well. The unused using for RenneDex.Services.Model also goes.

If the list is null or empty, the update method returns 0 before it opens the connection. I am not adding a transaction here and will call InsertOrReplaceAsync once per item. Tests should check that an empty or null list gives 0, and that replaced rows count and overwrite existing rows by key.